The shape-kind enum, the record object that holds the loaded data tables, and the fill-table request enum now go by new names across the project, and the other diagram files already use them. This file, which handles in-place editing of diagram items, the stereotype combo box and dropping browser items onto a diagram, still refers to ShapeKind, currentRecord and FillTableType. It no longer builds against the renamed declarations. It needs to use the current names so the project compiles again. Editing, stereotype selection and drag-and-drop placement must behave exactly as they do now.

This file has several routines that work with diagram items. When exactly one item is selected, one routine positions the stereotype combo box over it and another positions the edit box. FillStereotypeComboBox reloads the stereotype view for an item type and refills the combo with trimmed names. A drop routine places a browser item on the diagram, or offers to restore it if it was deleted. A further routine selects an item by id. They all read rows from currentRecord.AAAABBAA4082 or currentRecord.theStereotypeViewTable. They cast the integer type column, HelperRow.BBBAABBA24 or CurrentBrowserRow.ItemTypeID, to ShapeKind. FillStereotypeComboBox asks for the table with (FillTableType)(ushort)107.

The problem is that those three names now exist under other names. The neighbouring files already switch to ABBABBBA3728 for the shape kind, BBABAAAA302 for the record holder and BABBBAAA4166 for the fill-table type. The AddDiagramElement parameters and HandleNamingFlip are typed with the new enum too. So every reference here to the old names is a compile error. The AddDiagramElement1 call would also fail, because it passes a ShapeKind where the parameter now expects ABBABBBA3728.

I could add per-file using aliases that map the old names onto the new ones. That would hide the inconsistency rather than fix it, and it only works for the two types, not for the currentRecord member. The other files do a straight substitution, so I'll do the same: a one-for-one replacement at every use, with no logic touched. The enum member names such as BAAAABBA2424 stay as they are.

The casts need attention. The underlying integer values are unchanged, so (ABBABBBA3728)HelperRow.BBBAABBA24 yields the same member the old cast did. The comparison against BAABBAAA358 and the assignments to BAABBAAA358 and ABBAABAA2202 only compile if those fields are declared with the new type. Their declarations probably sit in another part of this partial class, and I still need to confirm they were updated. The same goes for AABAAABA220.IsMainShapeType and BBBBAABB267, which I call with the new type. Their signatures need a look, because a mismatch there would otherwise surface as an error. The request code 107 keeps its (ushort) step and only the outer cast changes, so the value passed to OnFillTable is identical.

Beyond this file, anything else that still mentions ShapeKind, currentRecord or FillTableType has to move as well. Other partial-class files and the menu setup that calls BBBABABB275 are already switching. After this file is converted, a project-wide search for the old names should come up empty. Comments in this file don't mention the old names, so there is nothing there to update.

Tests should pin down unchanged behaviour rather than the rename itself. With a single item selected, the combo box fills with that type's stereotypes, trimmed. A stereotype name matching the item's text, ignoring case and surrounding blanks, sets the Tag; no match leaves the Text as it was and the Tag empty. The combo is only refilled when the item type differs from the last one loaded. Dropping a main shape type still shows the "diagrams may not be placed" message and returns. Dropping a deleted item still prompts for restore. A normal drop still reaches AddDiagramElement1 with the same type value. A clean build is the first check.